Changes to rows in the collection-composition table of the typed view data set do not reliably reach code that listens for them. Anyone who subscribes to CollectionCompositionRowChanging, CollectionCompositionRowChanged, CollectionCompositionRowDeleting or CollectionCompositionRowDeleted should be told each time a row in that table is changed or deleted. They should get the affected row and the action, just as the other tables in the data set do. Without this, code that keeps collections and their compositions in step cannot react to edits.

Each of the four overrides (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) in the collection-composition table calls the base method first. It then checks a member and, if that member is not null, invokes it with a new CollectionCompositionRowChangeEvent built from e.Row and e.Action. The members are named ak, aj, am and al, one per override, and what they are is unclear. They are not the public events a caller subscribes to, so a handler added to CollectionCompositionRowChanged is probably never reached through this path. Depending on what those names refer to elsewhere, the table may not even build.

The fix is to test and raise the public events themselves. OnRowChanged uses CollectionCompositionRowChanged, OnRowChanging uses CollectionCompositionRowChanging, OnRowDeleted uses CollectionCompositionRowDeleted, and OnRowDeleting uses CollectionCompositionRowDeleting. I need to keep this pairing exact, because the old members do not follow the same order as the overrides. Raising the events by name is the usual pattern for typed data tables, and the other tables here probably already do it. That is simpler than keeping separate fields and wiring them to the events. The base call stays first, and the null check stays, so a table with no subscribers still does nothing extra. I still need to confirm that the four events are declared with exactly these names and this handler type. I should also check the other tables in the data set for the same odd members.

A test should attach a handler to each of the four events and then add, modify and delete a row. It should check that each handler runs with the right row and DataRowAction. It should also check that Changing comes before Changed and Deleting comes before Deleted, and that a table with no subscribers handles the same edits without error.